The quiz framework has no "choose all that are correct" question type. Today a question can have several right answers, but there is no way to let the student pick any number of them, grade the picks, and show the result. When grading, each right pick should get a correct mark and each wrong pick an incorrect mark. Wrong picks should then be deselected so the student can try again. The question should also report whether some or all of the correct answers were found.

A shared abstract MultipleChoice base builds the question area from named question parts and one answer box per answer. Box i belongs to the answer with Index i, even when the boxes are shown in random order. I want a concrete subclass, MultipleCorrect. It takes correctBoxName and incorrectBoxName, which are probably graphics from the media set used as per-answer marks. It lets the student toggle answers on and off. A single-answer question replaces its choice on every pick, and reusing that would not fit, so toggling keeps a set of selected indices. CorrectAnswers() comes straight from Answer.IsCorrect.

GradeSelectedAnswers() goes over the selected answers. A correct pick shows its CorrectSprites mark. A wrong pick shows its IncorrectSprites mark and is dropped from the selection. Unselected answers get no mark, even a correct one. SomeCorrect should mean at least one correct answer stays selected. AllCorrect should mean every correct answer is selected. Sprite gains a Vars dictionary, which probably holds per-box state such as the selection. The test builds three answers, with correct ones at 0 and 2. It toggles 0 and 1, then checks the mark visibilities, that only 0 is still selected, that SomeCorrect is true, and that AllCorrect is false because answer 2 was missed. It waits on IsDownloaded first, because the named mark graphics load asynchronously.